An HTTP error status on an incoming request always marks the transaction as an error and attaches the response body. Some users treat 4xx/5xx responses as normal business results and want that marking to be switchable. I want a setting that turns it off, and a test that covers both the on and the off case.

Today the tracing path for incoming requests treats a 404 unconditionally. It puts " Error=True ErrorMsg=HTTP Status Code 404 " on the root line and adds a Msg step with MessageHash=Content that carries the body. Outbound calls are getting a matching switch, HttpcStatusErrorEnable, next to HttpcStatusIgnore. So for symmetry I am adding Settings.Instance.TransactionStatusErrorEnable, and the transaction-side status check should consult it. I would rather have a plain boolean than reuse an ignore list. Disabling every status is the common request, and a list pattern would be awkward for that. The default probably stays true so existing output does not change. That still needs confirming where the setting is declared.

The existing test becomes a theory over enabled. It runs inside a SettingsScope so the flag does not leak into other tests. In both cases the response must still be 404, because tracing must never alter what the client gets. The test checks that the error marker on the first line and the body Msg step appear exactly when enabled is true. It should not assert anything about the rest of the output.